Removing a handler from one of the broker GUI events (OnBrokerRowDblClick, OnBrokerContextMenuCommand, OnBrokerMainMenuCommand) throws a NullReferenceException if no handler has ever been added, or if every handler has already been removed. Calling remove in that state should do nothing, the same as removing a delegate that isn't subscribed. Callers often unsubscribe during cleanup without tracking whether they subscribed, so a stray remove should not crash. The hooks events have the same problem, and they should behave the same way.

Each remove_ accessor locks, reads m_aEventSinkHelpers.Count to bound its loop, and looks for a sink helper whose delegate field matches the value. That list is absent before the first add and after the last removal. In that state the Count read dereferences null and throws. So a remove before any add, or a second remove after the list has been torn down, fails where it should be a no-op.

The fix is to treat a missing list as an empty one. I take tmp as 0 when m_aEventSinkHelpers is null, so the loop never runs and nothing is removed. I could instead return early from inside the lock. But the Count-before-removal pattern is repeated in every accessor, and the existing comment explains why tmp is read first. Folding the null case into that same read keeps all three accessors the same shape and leaves the rest of the loop alone. I also update the comment to cover the null case. The hooks events class has a shared Remove helper that reads Count the same way, so it needs the same guard.

The test should call remove before any add, and again after the list has been emptied, and check that neither call throws. It should also check that later adds and fires still behave correctly. Concretely: remove first on a fresh host, run the existing add/remove/fire sequence, add one extra remove of second once everything is gone, then add first and fire again. The recorded calls should stay the same sequence as before, with "first f" at the end. That shows a stray remove neither throws nor disturbs later subscriptions.